The guest room report test in GuestRoomFormTests is fragile. Its timer callback expects exactly one open report dialog, so it throws when more than one is open, or none. Make it close every open report dialog and still record the report text, so the test passes reliably and leaves no stray windows.

Today the timer's Tick handler in GuestRoomFormTests stops itself and calls Single() on Application.OpenForms filtered to roomReportForm. It reads the viewer text into report, or "not modal" if the dialog isn't modal, then closes that one dialog. Single() throws if zero or several report forms are open. Because it runs inside a Tick handler, the exception surfaces from the message loop rather than as a clean assertion. It also leaves any extra dialog open, which could block the modal flow started by roomReportButton.PerformClick() and affect later tests.

I'll loop over a snapshot of the matching forms, taken with ToList() because Close changes OpenForms while we iterate. For each one I record report and close it. If several are open, report ends up with the last dialog's value. If none is open, report keeps its earlier value, so the test still needs to assert on it. The test should still check that the report is shown modally with the expected viewer text.